In the Dynamics 365 F&O connection editor, an empty box shows a grey hint, and that hint is counted as a value. With the AOS Uri, AD resource, tenant, client app ID or app secret box still showing its hint, the server-info check passes, and the hint text goes into the connection details as if the user had typed it. The result is a confusing connection attempt against nonsense values. A box that only shows its hint should count as empty, so the usual "Please enter a valid …" message appears and no hint text reaches the connection.

Right now ValidateServerInfo tests each required box with string.IsNullOrEmpty on its Text. The checks run in field order, and each is guarded by !IsError, so only the first failure is reported. The mapping that builds D365ConnectionDetails also copies Text straight into AosUri, AdResource, AdTenant, AdClientAppId and AdClientAppSecret. The form keeps a _placeholderTexts dictionary keyed by control name. While a box shows its grey hint, its Text is the hint string. So Text is never empty, validation passes, and the hint becomes the value.

I want one small helper, ValueOf(TextBox), that returns an empty string when the box has an entry in _placeholderTexts and its Text equals that entry, and otherwise returns Text. Both the validation and the details builder should read through it. That keeps the rule "hint means empty" in one place. The alternative is to clear hints before reading, or to compare against literal hint strings at each call site. Clearing would mutate the UI during validation, and literals would drift from whatever fills _placeholderTexts. The BC connection editor needs the same helper, so the two editors stay consistent.

I leave the server box and the batch size box reading Text directly. In the BC editor their placeholders, "localhost" and "0", are also their default values. Blanking them would lose a real default, and I expect the same reasoning holds here, though I should confirm what hints those two boxes carry on this form. Company is also read directly and is not validated. Whether it has a hint in the dictionary still needs a look. The doc comment on ValidateServerInfo should say that "empty" now means zero length or the grey hint, and whitespace still passes. One edge case: a user who types text identical to a hint is treated as having entered nothing. That seems acceptable for values like a URI or a secret. The ContainsKey guard keeps boxes without a hint behaving exactly as before.

A test should cover several cases. With every required box showing its hint, the first message is "Please enter a valid AOS Uri". With the AOS Uri filled and the resource box showing its hint, the message is "Please enter a valid Active Directory Resource". With real values everywhere, no error is raised. In the built details, hinted fields come out as empty strings, while AntServer and RecIdBatchSize still carry their box text unchanged.